Loading plug-in configuration from a file has several faults. When an item that cannot be loaded, such as one naming a missing class, comes before valid items, the item right after it is not applied, so its settings and enable state are lost. If loading throws, the configuration file stays open and locked. Resolving assembly and search paths also leaves file streams on our own assembly open. All valid items should load, and no file should stay open.

When an item fails, the loop over `configurationNodes` in the collection loader removes that element from its document while still iterating the same node list. The list is probably live, or at least affected by the removal, so the enumerator skips the next element or breaks. A failing item placed before `Calculator` would then cause `Calculator`'s settings to be ignored. I'd rather not rework the removal logic. Copying the nodes into a list first, with `Cast<XmlNode>().ToList()`, makes the removal harmless and keeps the order. That needs `System.Linq`.

Two resource leaks need fixing as well. The file overload of `LoadConfiguration` closes the `XmlTextReader` only when the call returns normally, so an exception leaves the file open. I'll wrap the call in try/finally. `errorDescription` is still assigned by the inner call on the normal path. Also, both the assembly lookup and the relative search-path resolution use `Assembly.GetExecutingAssembly().GetFiles()[0].Name`, which opens a `FileStream` per file and never closes it. `Location` gives the same directory without opening anything. The `PlugInItem` properties that call `GetFiles()` need the same treatment, so there I'll close the returned streams right away.

The file-loading test should put the missing-class item first, ahead of `Calculator` and `Viewer`, and assert that both still get their settings while the missing item is reported in the warning. Other tests should probably check that no handles stay open, but a test that depends on file locks could be fragile.